Images built in memory under Mono have no resolution. When the image-resizing helpers copy that missing DPI onto the new bitmap, they throw, so snapshots cannot be resized. This also breaks the panel tests, which run under Mono. Resizing should work whether or not the source image carries a resolution.

Both resize helpers create a 24bpp destination bitmap and then call SetResolution with the source image's HorizontalResolution and VerticalResolution. They do this so the printed or embedded size stays the same. Under Mono, a bitmap made in memory probably reports a resolution of zero. SetResolution rejects a value that is not positive, so the whole resize fails before anything is drawn. I want to guard the call with HorizontalResolution > 0. When there is a DPI to copy, we copy it. Otherwise the new bitmap keeps its default. I considered substituting a fixed DPI instead, but inventing a value seems worse than leaving the default alone.

The same pattern appears in two places, the clear-to-white resize and the scaled resize, and both need the guard. I only check the horizontal value. Images with a horizontal resolution but no vertical one are probably not a real case, though that is an assumption. A test should put an in-memory bitmap through each helper and confirm that it returns an image of the requested size without throwing. The panel tests that exercise snapshots cover this path. Those tests build the panel with no handler on AutosyncToggled, so that event needs a null-conditional invoke.